The discovery service keeps the handler it notifies about discovered servants in a private field called `isr`. The name says nothing about what the field holds, which makes the code harder to read and maintain. The field should have a name that matches its role, with no change in behavior.

`SetRespondeHandler` stores its argument in the private field `isr`. `RecavedHelloResponde` does nothing when that field is null. Otherwise it parses the reply, sets the port on `remoteEndPoint`, and calls `ServantServisDiscavered` on the field. The abbreviation forces readers to work out what the field is from where it is used. I'll rename it `respondeHandler`, matching the setter parameter and the method name. Because the parameter now shadows the field, the setter has to assign through `this.respondeHandler`. I'm keeping the existing spelling of "responde" so the field lines up with the public setter. Fixing the spelling would mean renaming public API, which is a separate change.

The field is private, so this is purely a rename. Only its declaration, the setter, the null check and the call site use it, and I'll update all four. Behavior stays identical, including the early return when no handler is set. A test should check that a handler registered with `SetRespondeHandler` still gets called when a hello response arrives. It should also check that nothing fails when no handler is registered.